In the multi-select combo box, if the items list changes so that a selected value no longer has a matching item, the selection keeps that stale value. Building the displayed text then throws a null reference. Stale selections should drop out automatically, and listeners should be told.

Right now NotifyItemsChanged only refreshes the drop-down's copy of the items, and only if the drop-down already exists. It never touches selection. The code that builds the displayed names walks the selected values and looks each one up with items.FindComboItemByItem. The comment there already says a value missing from Items gives null, and reading comboBoxItem.Text then throws. I could guard that lookup and skip nulls. That would hide the symptom, but the control would still report values as selected that the user can no longer see or pick.

So the fix goes in NotifyItemsChanged. It removes every selected value whose item is gone, using RemoveAll with the same FindComboItemByItem lookup. If anything is removed, it calls Invalidate so the text redraws and raises SelectionChanged. It does neither when nothing is dropped, so there are no spurious events. After that, the names loop can assume each lookup succeeds, and its comment should say so. A test should remove a selected item, then check that the selection shrinks, SelectionChanged fires once, and rendering the text no longer throws. A second test should check that changing unrelated items raises no event.